Copying layouts, geocoders and other resources into a freshly created project fails to place them, because that project has no root folder for each member type. Every new project should start with one root folder per type, so copied resources can be put under them.

At the moment the constructor only sets up one ProjectMemberCollection per ProjectResourceType and then reads the header. Root folders probably exist only once a table of contents is read. The new DuplicateTo code for layouts and geocoders looks up folders in the target project by key. When a layout has no parent, it falls back to GetFolder(Tools.CreateRootFolderKey(ProjectResourceType.Layout)). In an empty target project that lookup has nothing to find. I would rather create the roots in the constructor than have every copy routine create them lazily. Each root gets a null parent, the key from Tools.CreateRootFolderKey and an empty name. It is registered through AddFolderToTable, so GetFolder resolves it like any other folder.

The risk is projects that load an XML table of contents. Those should replace these placeholders with their stored roots, and I need to check that the loading path overwrites both _rootFolders and the folder-table entries. It must not throw on a duplicate key or leave a stale folder behind. The loop runs over _rootFolders.Length, which I should confirm matches the number of resource types. Tests should check three things. A new project returns a non-null root from GetFolder for every type. Loading an XML table of contents leaves its own roots in place, not the placeholders. A parentless layout duplicated into a new project ends up in the layout root.